The challenge goal screen breaks or shows wrong numbers on devices whose locale uses a comma as the decimal separator. The goal differences for weight, skeletal muscle mass, body fat mass and percent body fat should parse and display correctly whatever the device's regional settings.

Right now the code reads DiffWT, DiffSMM, DiffBFM and DiffPBF from challengeGoalModel as strings and turns them into floats with a bare float.Parse, which uses the current thread culture. The strings probably come from the server in JSON with a dot as the decimal separator. Under a locale like German or French, "1.5" then either throws a FormatException or is read with the dot as a group separator, giving 15 instead of 1.5. Either way the goal values come out wrong.

The fix is to pass CultureInfo.InvariantCulture to each of the four parses, with the matching System.Globalization import. I am not switching to TryParse. That would hide bad data and does not fix the separator problem. The String.Format calls that follow still use the current culture, so users keep seeing their local decimal mark. That is fine for display. Negative values and integers without a fraction parse the same way under invariant culture. A test should set a comma-decimal culture and check that "1.5" parses to 1.5, not 15 or an exception.